Updating an organization that has no address is broken. After a PATCH to such an organization, for example setting its description, the saved record points at an empty address id instead of at no address at all. This is unlike what happens when the organization is created. Edits to address-less organizations need to succeed and leave them with no address.

In the controller, Add already handles an organization created without an address: the form's empty address yields an empty AddressId, and Add resets it to default. The update path does not do this. Once the form is applied, the entry keeps the empty id, and saving it probably trips the foreign key or leaves a dangling reference. I'll mirror the Add handling in the update path, right before the final Ok: if entry.AddressId.IsEmpty(), set it to default. I could strip the empty address out of the form mapping itself, but that touches shared mapping code. Matching Add keeps both paths consistent.

For the test, the existing duplicate-name case already creates "Horg Twin" with no address. I'll capture that response and PATCH "/description" to "No address", expecting 200 OK. Then the duplicate POST should still return BadRequest mentioning "same name".